The home page shows "N TACHE(S) EN COURS" for the background task queue, but that count only refreshes when the user does something. It does not follow the queue as tasks are added or finish. Also, once a task is dropped after its tries, its error stays in LastError forever, even after later tasks succeed, so a stale failure keeps showing. The count should track the queue live. A dropped task's error should stay visible only until the next task completes successfully, and it should not be written while a task is still being retried.

Right now the worker loop in BGTaskManager writes LastError on every failed attempt, from within the retry loop. Until the task is dropped, LastError already holds an error for a task that may still succeed on a later try. When a task does succeed, nothing clears LastError, so a success after an earlier drop leaves the old message in place. The manager also has no way to tell anyone that the queue changed. The home view model can only read PendingCount when it is asked, which is why the on-screen count goes stale.

I'll keep the error of the current task in a local variable and track whether RunAsync returned true. After the loop I set LastError once: null if the task is done, otherwise the last error. That also covers the case where the last attempt threw an exception. I'm adding a plain Changed event, raised after Enqueue and after each Dequeue. Both calls happen outside the lock so that handlers cannot deadlock against _Tasks. Polling PendingCount from the page was the other option, but an event is simpler and immediate. The event fires on the worker thread after each Dequeue, so the home view model's subscriber has to marshal to the main thread before it sets PendingBGTaskCount.

Some tests currently wait on LastError containing the order's name while the server is down. Those waits no longer hold, because the error is only written once the task is dropped, and unanswered tries do not count. They need to go. One test should pin down that a task that always returns false leaves its error after its tries, and that the next successful task clears it. Another should check that the home count reaches zero with no tap.